The queue management AJAX handlers are hard to read and review. Locals holding request arguments have generic names such as stringValue, stringValue1 and stringValue2, so it is not obvious which one is the queue oid, the device oid or the target queue. The batch handler uses flag and num for the "all selected" switch and the moved-job count. The JSON replies are cluttered with explicit JToken and object casts. I want this part of the file to read clearly, with behaviour, replies and log output left exactly as they are now.

Each handler here reads a few request arguments into locals and acts on them. QueueDoDeleteDirectPrice, QueueDoAddDirectPriceFormats, QueueChangeVQueue and QueueDoChangeJobsDeleteTime read the "oid" argument into stringValue. QueueDoChangeEbxDevice and QueueDoNotifyFailedJobs read two arguments into stringValue1 and stringValue2. QueueDoBatchMoveToQueue reads "target" into stringValue, stores the allSelected check in flag, and keeps the result of MultipleJobsMove in num. Those names say nothing about what the values are. In QueueDoChangeEbxDevice this matters most, because stringValue1 goes to the queue lookup and stringValue2 to the device lookup, and swapping them by mistake would still compile.

My plan is to rename each local after the argument it holds. Values from "oid" become queueOid. The device argument becomes deviceOid. The "on" argument becomes on. Batch's "target" becomes targetQueueOid, flag becomes allSelected, and num becomes movedCount. Every use must follow the rename, including the error log lines that echo the unknown BsonId, so the log text stays the same. The comment in the batch handler that mentions num has to be reworded to say movedCount. Otherwise it points at a name that no longer exists. I am leaving str1 in QueueChangeVQueue alone, along with the parts of the batch switch I am not touching. That keeps this change small, and those can get their own pass.

The second cleanup is the casts. The JObject initializers wrap every value in (JToken): strings, the bool NotifyUserAboutFailedJobs, DeleteJobsAfterHours, and the literal 1. JToken has implicit conversions from these primitive types, so the collection initializer's Add(string, JToken) accepts them directly and produces the same token. DeleteJobsAfterHours is probably an int, but I should confirm its type so the implicit conversion really exists. The string.Format call also casts num and the job count to object. Passing the long and int directly boxes them the same way through the same two-object overload, so the formatted message does not change. I am not adding helper methods or a shared lookup routine for the repeated oid-to-queue pattern, even though the handlers clearly invite one. That would change structure and make the review harder, and the goal is only readability with identical behaviour.

A few edge cases are worth keeping in mind, since they must not move. QueueDoChangeJobsDeleteTime still has no empty check on the oid before Parse. Its comment says so and describes the current behaviour, which I am not changing here. The batch handler still uses the non-short-circuit | between the count check and allSelected. The notify handler still treats only the exact string "true" as on. Renaming stringValue2 to on is legal, because on is only a contextual keyword inside query expressions.

Nothing outside this file should need to change. The renamed items are all locals, the method signatures stay the same, and the JSON keys "queue", "on", "value" and "message" stay the same.

For testing, I would pin down the reply shapes before and after. That means an empty "queue" string from QueueChangeVQueue on the fall-through path, the boolean "on" echo, the "value" reply of 1 for an unknown queue in cloud mode, and both batch messages: the singular one for exactly one job and the formatted one with movedCount and the total. Error paths for an unknown oid should still return "unknown queue" and log the same text.